The disk cache's bookkeeping drifts from what is really on disk. A truncated cache file is only logged at debug level and kept, instead of being reported and dropped as damaged. A read that races with a clear or eviction puts the removed entry back into the index. The pending-bytes count can go wrong when a save overlaps the writer. Clearing a stage or the whole cache forgets entries whose files could not be deleted. I want the index, the size total and the pending count to match the files and snapshots that actually exist, so eviction and back-pressure stay correct.

The read path has a catch for IOException ahead of the one meant for damaged entries. EndOfStreamException derives from IOException, so a truncated file is caught by the first clause: it gets a debug message, the read returns null, and the file stays. The damaged-entry clause lists EndOfStreamException but can never receive it. I will filter the IOException clause so that it skips EndOfStreamException. The clause order stays the same, and a short read then goes to the damaged-entry path, which warns and drops the entry. After a successful read the code calls index.GetOrAdd to bump LastUse. If the writer removed the entry between the file read and that call, GetOrAdd adds it back with a size taken from SafeLength. The result is a phantom entry, possibly for a file that no longer exists. I will use TryGetValue and only touch LastUse on an entry that is still there. A read never needs to create an index entry.

In Save, the replaced snapshot is found with TryGetValue and then overwritten by assignment. Between those two steps the writer can take the pending snapshot out and subtract its bytes. Save then subtracts the same snapshot a second time, and pendingBytes drifts low. That weakens the 16 MiB back-pressure the generator relies on. AddOrUpdate gives an atomic swap, and the delegates report which value was actually replaced. The delegates can run more than once under contention, so each one sets old, and the value from the attempt that wins is what remains. I subtract after the call, only when something was really replaced.

Delete currently calls Forget first, then attempts File.Delete and swallows every IO error. A locked file is therefore dropped from the index and the size total while it still takes up disk. I will delete first and forget only on success, or on DirectoryNotFoundException, since a missing folder means the file is gone anyway. On any other IOException or UnauthorizedAccessException I warn and return early. The entry stays in the index and in the total, and a later pass can retry it. I also want to check whether callers of Delete assumed the index entry was always gone afterwards.

The stage clear and the full clear loop over index keys and call Forget, and only then delete the folders. Any file that survives TryDeleteFolder is no longer counted. Switching both loops to Delete makes them delete file by file and keep whatever could not be removed. The full clear then saves an index that still lists the undeletable files, not an empty one, so its comment needs to say that.

Tests should cover several cases. A file truncated mid-stream should produce the damaged warning and be dropped. A read that completes after the entry is removed must not put it back into the index. Many concurrent Saves for one key, interleaved with the writer, should leave pendingBytes equal to the sum of the live snapshots. A file held open during a clear should stay in the index and the total, and a missing stage folder should not leave stale entries behind.